Several local variables in this examples file have names that mislead readers about what they hold. One holds the parent component's ancestor but is named as if it were an edge. Another dictionary maps edges to their lengths but is named as though it were a count. Two query results carry unclear "SJ_panel" suffixes that describe neither the sort key nor the contents. Because this is example code that people copy and learn from, the names should plainly say what each value is. Behaviour must stay exactly the same.

In the selection handling, the code takes the component above `selectedEdge`, then that component's own ancestor component. It stores the second one in `subAssemblyEdge`. That value is an `IComponent`, not an edge. If it is non-null, the user is told "Veuillez ouvrir le sous assemblage" and the method returns. So the variable means "the enclosing sub-assembly", and I'll call it `subAssembly`. Further down, `edgeNbr` maps each `Edge` to `edgeItem.Length`, so `edgeLengths` fits better. The query that orders it by value descending becomes `edgesByLength`. In the same way, `reqOrderBySJ_panelsolid` orders `bodyCylinderDico` by `entry.Volume` descending. I'll rename it `piecesByVolume`. I don't know what the "SJ_panel" fragment was meant to convey, and the code doesn't explain it, so I'll drop it rather than guess.

This is a pure local rename. Each identifier is declared and used only inside its own block, so the only other edits are the assignment and the few places that read it: the null check on the sub-assembly, the `Add` loop and the query source for the edges, and the two `foreach` loops over the ordered queries. I'll leave the types, query shapes, sort direction and message text alone. I'll also leave the other odd names nearby (`EdgeSorted`, `edgeEnuratorValue`, `bodyCylinderDico`, `orderSortedSolid`) untouched for now, to keep this change small and easy to review.

No new test is strictly needed, since behaviour is unchanged. Still, a check should confirm three things. Selecting an edge inside a nested sub-assembly still shows the message and returns early. Edges still come out longest first, and bodies largest volume first. Beyond that, the build succeeding with no leftover references to the old names is the main check.